The electric eel power item misbehaves when it is started and stopped in quick succession. A scale-out that is still running is not cut off on a new start. After a stop, the pulse does not come back on the next start. A grow-in interrupted by a stop can still finish and restart the pulse and the stop timer. Starting and stopping should work cleanly in any order.

The reset block is meant to cut off a scale-out still in progress and set `m_sprite.scale` back to its resting value. It checks and kills tweens on `m_sprite`, but the scale-out is a `HOTween.To` on `m_transform` animating `localScale`, so the check never matches and the old shrink keeps running over the new grow-in. I will check and kill on `m_transform` instead.

The stop path kills `m_scaleSequence` and sets it to null so the next start builds a fresh one. The start path probably never rebuilds it, so I will call `createSequence()` before the grow-in. That method likely builds the pulse sequence, but I still need to confirm it doesn't play the sequence right away. The stop path also leaves the grow-in tween alive. Its completion starts the pulse and the stop timer, so a stop during growth gets undone. Killing `m_transform` tweens before starting the shrink fixes that.

Tests should cover three cases: a stop during grow-in, a start during scale-out, and a full stop-then-start cycle where the pulse must resume.